When a RelayCommand<T> runs through the tracking execute helper, the owning view model's command tracking is skipped. Only the parameterless RelayCommand and AsyncRelayCommand<object> are recognised today. View models that bind string or bool commands lose that tracking. Every owned command type should be tracked.

Right now the extension method finds the owner with a switch on the concrete type. It matches RelayCommand and the closed type AsyncRelayCommand<object>, and anything else gives null, so TrackCommand is never called. That means RelayCommand<T> is never tracked. It also means any AsyncRelayCommand<T> whose T is not object is missed, and every new command type would need another arm added here. I would rather the commands declare their owner themselves. A small interface with a ViewModelBase Owner getter lets the helper do a single cast, and the generic arguments stop mattering.

To make this work, RelayCommand, RelayCommand<T> and AsyncRelayCommand<T> all have to implement the interface. RelayCommand<T> also needs a constructor that takes an owner plus an Owner property, because view models like the contact details one construct RelayCommand<string>(this, …). A command built without an owner still returns null, and the null-conditional skips tracking for it. A null command or a false CanExecute still returns before anything is tracked. A test should check that RelayCommand<T> and a non-object AsyncRelayCommand<T> with an owner call TrackCommand, and that an ownerless command still executes without throwing.